The track report's printed page is not covered by tests. When a report that carries a picture is printed, the picture should appear on the page below the header lines, not be dropped or drawn over the text. A test should exercise printing a track's report and confirm that the picture is actually rendered, so that regressions in report printing get caught.

The existing test in MainWindowFileTests opens a report, saves it through the dialog helpers, checks the saved text and closes it. Nothing yet drives the print path of DocumentViewerForm. I want to open the report for the first timeline item through PauseMenuItem_Click, then take the newest DocumentViewerForm from Application.OpenForms. I'll call Document_PrintPage through TrackFiles.Call with a PrintPageEventArgs built over a graphics object from an in-memory 850 by 1100 bitmap that starts cleared to white. That avoids a real printer and lets me look at the pixels afterwards.

The test should pin down two things. First, HasMorePages is true after the first page; that is what I expect for this report, probably because its content runs past one page. Second, something non-white is drawn in a vertical strip. The strip sits at 10 plus half of PageImage's width, and it covers 400 pixels from y of 150 downward, which is where the picture should land after the header lines. I only require at least one drawn pixel. An exact pixel comparison would depend on fonts and scaling, so it would be too brittle.